The test driver's setup for a returning player can only seed the saved level and energy in local prefs. Energy tests need to start with more saved state. One case is an offline timestamp plus a remaining recovery time under separate prefs keys, so the boot-time offline refill can be exercised. The helper should accept extra saved values, by prefs key and field, alongside level and energy, without breaking existing callers.

Right now `Returning` writes prefs.json as one interpolated string. It holds a single object, `ELNEVAN_MagicalBallSort_UserData`, with only `level` and `energy`. The new energy tests need entries under other keys, such as `ELNEVAN_MagicalBallSort_RemainTime` with field `RemainTime` and `ELNEVAN_MagicalBallSort_Time` with field `offlineTime`. The hand-built JSON template has no room for those, and growing the template would get unreadable quickly.

I'll build the prefs as a dictionary of key to a field/value dictionary. The user-data entry gets seeded with level and energy as before. Then I'll serialize it with System.Text.Json. Extra values come in as a trailing `params string[] saved`, read in triples of key, field and value. The loop runs only while `i + 2 < saved.Length`, so an incomplete trailing triple is ignored. A key that isn't present yet gets a fresh inner dictionary. A triple that targets the user-data key can override `level` or `energy`, and that seems fine. Because `params` comes last and is optional, every existing call keeps working. The values stay strings, matching how the old file stored level and energy as quoted strings. The serialized form differs only in whitespace and ordering, which the prefs loader probably doesn't care about, but that's worth confirming. The server.json write stays as it is.

The tests that use this should check the offline refill. They set an away timestamp and a leftover RemainTime, then assert the "Offline Recover Energy" log line, the resulting energy clipped below the limit, and RemainRecoverTime within a small window.